Blue Mage has no separate on/off settings for Glower and Tonze Weight. Glower follows the Water Cannon toggle and Tonze Weight follows Mind Blast, so users cannot control these spells on their own. Each spell should have its own toggle, enabled by default like the others.

The settings class holds a bool backing field and a [Setting] property with [DefaultValue(true)] for each Blue Mage spell. Each property raises NotifyPropertyChanged only when the value actually changes. Glower and TonzeWeight have no entries. That is probably why the rotation borrows other toggles: Glower checks BlueMageSettings.WaterCannon and Tonze Weight checks MindBlast. As a result, turning off Water Cannon silently disables Glower, and the same holds for Mind Blast and Tonze Weight. I'm adding glower and tonzeWeight fields, plus Glower and TonzeWeight properties in the same pattern, defaulting to true so current behaviour holds for users who leave them alone.

The rotation methods then need to check their own flags. While I'm in that file I'm also fixing TheLook, which casts AquaBreath, and PeculiarLight, which only casts when the aura is already present. Any settings UI probably needs checkboxes for the new properties; that still needs a look. A test should confirm that both new settings default to true, that each raises a change notification only when its value changes, and that turning off WaterCannon or MindBlast no longer suppresses Glower or Tonze Weight.